Saving a download folder on a network share such as \\server\share gets mangled: the leading double backslash is collapsed, so the saved path no longer points at the share. It should keep the path as typed and add exactly one trailing backslash. Separately, repainting this form leaks drawing objects.

When the settings are saved, the download path text gets a backslash appended, and then every "\\" in the whole string is replaced by a single "\". That does fix the doubled separator at the end, but it rewrites the whole string. A share path's leading "\\" is collapsed too, and so is any doubled separator in the middle. The cleaner way is to strip trailing backslashes and append one. That touches only the end of the path: "D:\Down" becomes "D:\Down\", while "D:\Down\" and "D:\" stay as they are. An empty path is still stored empty. I'll apply the same idiom to the other places that append a separator and then run the Replace trick, such as the download path check, the folder add, and the transfer queue, so they all agree. A test should check plain paths, paths that already end in a separator, a UNC share, and an empty string.

The paint handler for this form creates a title brush, a footer brush and a Graphics object, and never releases any of them. Paint runs often, so these handles pile up. I'll dispose all three once the fills are done. This only makes sense if g is created by the handler itself, probably through CreateGraphics, and not taken from the event args. I need to confirm that before disposing it.